When Manager is started with an autotest archive as its file argument, for example by double-clicking an autotest zip, it tries to open the file as a project. That is wrong for this file type. Autotest files named on the command line should open straight in the autotest editor, with the file's sequences loaded, so users can start editing at once.

Today the startup code sends any `inputArguments.FileName` that is not null to `mainForm.OpenProject`, wired to `mainForm.Shown`, with no check on the kind of file. So an autotest zip ends up in the project path. I branch on the extension: if the name ends with `Constants.AUTOTEST_ZIP_FILE_EXTENSION`, compared with `StringComparison.OrdinalIgnoreCase` so `.ZIP`-style casing still matches, the `Shown` handler calls the editor opener instead. Every other file keeps going to `OpenProject`. Keeping both calls on `Shown` means the editor is shown over a main form that is already visible, the same way projects are now.

This needs a public `OpenAutotestEditor` on MainForm. It shows an `AutotestFormContainer` owned by the main form and loads the file from local storage. The ribbon button can reuse it with null. A test should parse a command line naming a saved autotest file and check that the editor opens with that file's autotest, for example that the single item is still named "Sequence 1".